The device-configuration helper's public handlers have misspelled names: operation_UDHC_DeviceAlreadyConfigured transposes the class prefix, and operation_UDCH_DeviceUserConfigurtion has a typo. Every caller must repeat these mistakes. The names should be consistent and correctly spelled, with wiring and tests still working.

Today the helper exposes operation_UDHC_DeviceAlreadyConfigured, which forwards the first device of a non-empty list to operation_UDCH_UserWantUpdateInfo with index 0. It also exposes operation_UDCH_DeviceUserConfigurtion, which just delegates to the first method. The first name breaks the UDCH prefix that every other member uses, and the second is misspelled. I am renaming them to operation_UDCH_DeviceAlreadyConfigured and operation_UDCH_DeviceUserConfiguration. Keeping the old names as aliases would leave the inconsistency in place, so I am not doing that. The behaviour stays the same: the null or empty guard and the index 0 forwarding are unchanged.

These methods are subscribed by name, so every subscriber has to change with them. That means the event wiring in the application setup, where DeviceChanged and DeviceNeedUserConfiguration are hooked up, and the test constructor along with the test that calls the handler directly. While I am in the wiring, I am also fixing nearby misspellings: newDataAvaiable, TransmissionProccedTo, event_upate_UpdateAvailable and startApplicatoinThreads. Apart from startApplicatoinThreads, which is defined in the same setup class and renamed there, their definitions live in other classes and must be renamed to match, and any other callers still need a search. The existing tests should still pass, and they should confirm that an empty list shows nothing.